The grid-spacing and grid-value helpers on CoordinateFormatter are inconsistent. Renderers reach the same behaviour through different names, such as GetDivisionInterval/GetDivisionValues in one place and CalculateGridRatio/yieldLongitudes in another. yieldLongitudes is also used for latitude ranges, so its name is misleading. The helpers should be consolidated under clear, shared names so every renderer draws gridlines the same way.

In MosaicTileRenderer.CreateRenderGridLines I compute a spacing from the longitude span with GetDivisionInterval(min, max, 10). I then step both the longitude range and the latitude range with GetDivisionValues using that one interval. ExtentPreviewRenderer does the same thing through CalculateGridRatio and yieldLongitudes, and it also runs the longitude helper over latitudes. With two parallel pairs of helpers, the two renderers can drift apart. The name yieldLongitudes also hides the fact that it is just a generic stepper over a range.

I'm settling on one pair of helpers: GetGridlineSpacing for the interval and GetIncrements for the values. Both renderers will call them. I could have kept one renderer's existing names, but "ratio" and "yieldLongitudes" describe the intent poorly, so neutral names are clearer. In this file the change is only at the call sites. The arguments, the 10-division target, the shared longitude-derived interval, the tick count, the line thickness and the grid line construction all stay the same.

The behaviour of the two former implementations has to be merged carefully, because they may have differed. Things to check are whether the endpoints are included and how values are rounded. Any other callers of the old names need updating too. A test should pin GetGridlineSpacing and GetIncrements for a typical span, a span that crosses zero, and a very small span, so the rendered grids match what both renderers drew before.